The server works out "the path inside the served folder" in two places. The URL mapping derives it to build the resource path. The request handler derives it again on its own before passing it to the listener's `OnHttpAction`. The two happen to agree today, but any change to one (for example, to how the group or the fallback is chosen) would quietly hand listeners a path that differs from the resource actually served. I want that path defined in one place, so listeners always receive exactly what the mapping used. Observable behaviour should not change.

Today `MapUrl` loops over `_directories`. On the first successful regex match it returns the folder joined with group 1 if the pattern has one, otherwise the whole URL it was given. `OnHttpRequested` calls it with `path`, which is the URL, or `IndexPagePath` when the URL is "/". It then separately computes `match.Groups.Count > 1 ? match.Groups[1].Value : path` for the listener. Because `MapUrl` received `path`, its fallback is also `path`, so the two expressions currently coincide. They are still two copies of the same rule, and nothing ties them together.

I'll have `MapUrl` report the in-folder path it used through an extra out parameter, `matchUrl`, and pass that straight to `OnHttpAction`. I considered recomputing it from the returned `match` in a small helper. That still leaves the caller needing to know which string was the fallback. An out value from the one place that did the mapping removes that question entirely. When nothing matches, `matchUrl` is set to the input URL so it is always assigned. It isn't used in that case, because the listener is only called when `match` is non-null. The doc comment should say what the value means.

The other caller, the insert-file lookup in the HTML path, only needs the resource path, so it simply discards the new out value. I should check whether anything else in the project calls `MapUrl`, though it is private, so probably not. A test should pin down what the listener receives in three cases: group 1 for a pattern with a capture group, the full path for a pattern without one, and the index page path when the request is "/".